When reading the NextId id-generation table fails or its contents fail validation, the id generator stays broken for the life of the process. Later saves use a half-built or invalid pool set and never re-read the table, even once the data is fixed. A read that failed should be retried on the next use. The "unable to generate a new id" error should also name the pool involved.

Today the PoolInfoCollection getter checks mPoolInfoCollection for null outside any lock. GetPoolInfoCollection assigns a fresh empty dictionary under msSyncLock, then calls ReadPoolInfoFromDatabase. ValidatePoolInfoCollection runs after the lock is released. If the read or the validation throws, for example with "No GLOBAL pool in id generation table, NextId", the field is already non-null. Every later call then skips the reload and works with bad or partial data, so fixing the table does not help until restart. A second thread can also see the empty dictionary while the first thread is still filling it.

My plan is to move both the read and the validation inside the lock. I catch any failure, reset the field to null, and rethrow, so the caller still gets the original error and the next access re-reads the table. I also make the getter do its null check and return under the same lock. That way no thread sees a half-built collection, and two threads cannot both start a load. The lock is probably re-entrant here (C# lock on msSyncLock), so nesting with GetPoolInfoCollection is fine. The comment on DivideTempIdsIntoPools should say the table is also re-read after a read that failed.

Separately, the IdeaBladeException message "Unable to generate a new id in pool " lacks a placeholder, so the pool name probably never appears. It needs "{0}", which should give "Unable to generate a new id in pool GLOBAL". Tests should run each bad-table setup, check the message, then repair the table and check that a save succeeds without restarting. One setup should be a trigger that ignores NextId updates, to reach the pool-name message.